Consolidating image documents into a PDF no longer works after the move to the updated iTextSharp API, because the call that turns a System.Drawing image into a PDF image no longer fits. Images of any source format should still be embedded as JPEG.

Right now, when a consolidated document is an image, the code opens it with a FileStream and builds a System.Drawing.Image from it. It then passes that image and ImageFormat.Jpeg to iTextSharp.text.Image.GetInstance. The comment says the image is re-encoded as JPEG whatever its source format. Another file in this update switches to renamed members such as SetRgbColorStroke, BaseColor.LightGray, PdfAnnotation.AppearanceNormal and a static PdfReader.GetPageSize. So the library version probably no longer offers the GetInstance overload that takes a System.Drawing image and a format.

I will do the JPEG encoding myself. I save the decoded image into a MemoryStream as Jpeg and hand the resulting byte array to GetInstance. Passing the raw file bytes straight to GetInstance would be simpler, but it would keep the source format and break the JPEG promise in the comment. It could also fail on formats the PDF library cannot read. The border width and document.Add stay as they are. A test should consolidate a PNG or GIF and check that the PDF holds a JPEG image with the original dimensions.